The access point search in the registration list is case-sensitive in practice. Typed text is upper-cased, but stored names are not, so only names saved in upper case ever match. Users expect a search to find a point regardless of how its name is capitalised.

In AplicaPesquisa, the search text is trimmed and passed through ToUpper. The nome_ponto_de_acesso value (held in a variable oddly named sobrenome) is compared as stored. So Contains only succeeds when the stored name is already upper case, and names in mixed or lower case are silently filtered out. A blank search still matches every row because of the IsNullOrWhiteSpace short-circuit.

The smallest fix matching the existing pattern is to upper-case the name too before calling Contains. I could have used an ordinal-ignore-case comparison instead, but ToUpper on both sides keeps the method consistent with how the search text is already handled. I'll also update the comment above it. A null name still throws when search text is present, and this change doesn't address that. A test should check that lower-case and mixed-case names are matched by any casing of a substring, and that a blank search still returns all rows.